The Y-axis scaling code is hard to read. A variable called `sizeScaleY` actually holds the shrink amount, while a generic `scale` holds the real Y scale, which invites mistakes. Along with similar tidy-ups elsewhere, the names should say what the values mean and leftover noise should go, with no change in behaviour.

Right now the Y scale is computed from the aspect ratio of `_rectTransform.sizeDelta`. `sizeScaleY` is set to `(1 - value) * aspectRatio`, which is how much to shrink, not a scale. The real scale then lands in `scale` as `1 - sizeScaleY`, and that goes into `SetY` next to `sizeScaleX`. So the name that matches `sizeScaleX` holds the wrong quantity. I'll call the intermediate `shrinkY` and let `sizeScaleY` hold the value passed to `SetY`, so the X and Y names line up. The math stays identical: the same expression, the same subtraction, the same `SetX`/`SetY` call.

I'm also dropping the `//Checks` comment in `Update`. It adds nothing, and `CheckPlay()` stays. The other files get the same kind of cleanup: clearer names, an unused local removed, a throwaway variable folded in, and a stray comment deleted. A test, if any, should only confirm that `localScale` comes out the same for a given `value` and `sizeDelta`.